In mdlFunciones, getdato and lfGetDato each carry their own copy of the same logic: run the query, return the named field of the first row, and fall back to a default when no row comes back or the query throws. They differ only in that fallback value ("-1" against ""). This duplication should go away so that future fixes land in one place. Both functions must keep their current behaviour, since callers test for those exact fallback values.

Right now getdato and lfGetDato have the same Try block. Each calls lfTabla(pstrSQL), returns a fallback when Rows.Count = 0, and otherwise returns Rows(0)(pstrCampo).ToString. A Catch returns that same fallback, "-1" for getdato and "" for lfGetDato. Any change to how the first row is read would have to be made twice, and the two copies could drift apart. I plan to move the body into a single private helper that takes the fallback string as a parameter. Each public function then becomes a one-line call that passes its own fallback. I prefer this to having one public function call the other and remap its result. Remapping "" to "-1" would be wrong, because a real field can hold an empty string or a null, and that value would be mistaken for "no data".

Behaviour has to stay exactly the same. A null field still becomes "" through ToString. A missing column still throws inside the Try and returns the fallback. Both public signatures stay as they are, so callers need no changes. getdato2 sits nearby and probably deserves a look to see whether it should share the helper too. Tests should check each function for three cases: a row with a value, no rows, and a failing query. They should also check that getdato returns "" when the field holds a null, not "-1".